Worksheet functions that turn their arguments into numbers, such as converting text or dates, are passed the wrong workbook flag for the date system. They receive the HTML 4 colour setting rather than the 1904-date setting. On workbooks that use the 1904 date system, date strings and dates can therefore turn into serials that are off by about four years. Conversions should follow the workbook's actual date base.

In this evaluator, every place that coerces a value to a number or evaluates it cell by cell passes the context's Html4Colors property as the last argument. That covers the ItemQuestion1 wrapper, the TryHandleChar check after OffsetPolygons, and the CheckIsFaulted call inside the array loop. Judging by how the other callers use that parameter (ReadFile, FlxDateTime.ToOADate), it is the 1904-date switch. So a setting about colour output is choosing the date base, and that is probably a mix-up between two boolean properties. I want each of these calls to read Dates1904 from the same context object instead. I don't want to add a new parameter or a lookup, because the context already carries the right property.

The same wrong argument appears in many function implementations: numeric formatting, rounding, text-to-value, and the ToOADate conversion. All of them need the same swap, or results will disagree between functions. I should grep for any remaining Html4Colors passed into date or number conversion helpers. A test should evaluate a date string, or a DATEVALUE-like conversion, on a workbook with 1904 dates turned on and HTML 4 colours turned off, and then the reverse. It should check that the serial follows only the date setting, with the 1462-day offset between the two systems.